When painting or restoring a nail texture with a finger, the brush lands at the wrong height on screens whose aspect ratio differs from the layout's. The touch's vertical offset is converted with the horizontal scale, so the stamp drifts up or down from where the finger actually is. The texture's first row and first column can never be painted either, which leaves a thin unpainted edge along two sides. Both painting passes should put the brush directly under the finger on any screen and should reach every pixel of the finger texture, edges included.

Both painting passes build each stamp position the same way. For every pixel of dummyTexture they take the touch position relative to the rect, convert it to layout units, and centre the brush on that point. The x component goes through AppController.getRWidth, and so does the y component. A comment even notes that getRWidth serves both axes. That only holds when the screen scales equally in both directions. On any other aspect ratio, the vertical conversion uses the wrong factor and the brush slides vertically away from the finger. The error grows the farther the touch is from the bottom of the rect.

The fix is to convert y with AppController.getRHeight and leave x on getRWidth, in both loops, so that the two stay identical. A single shared scale factor is not an option, because the layout is defined per axis. Converting y with getRHeight matches how the rest of the code splits rect math between width and height, for example the getMWidth/getMHeight pair. I can't see getRHeight's body here, so I still need to confirm it is the inverse of getMHeight, the same way getRWidth pairs with getMWidth.

The bounds check has its own problem. It requires tempPosition.x > 0 and tempPosition.y > 0, and the comment says as much: row 0 and column 0 are never painted. The upper bounds are strict against the texture's width and height, which is correct for zero-based indices. So the lower bounds should be >= 0, and the valid range becomes 0 up to width-1 and height-1.

One edge case deserves care. The pixel lookup uses Mathf.CeilToInt, so a fractional position just under the width, or just below 0 but above -1, rounds to something different from the bounds check. A position like -0.5 fails >= 0 and is skipped. A position like width-0.5 passes the check but ceils to width. That last case may fall off the texture's edge and depends on the texture's wrap mode. I'm not changing the rounding here, but it is worth watching.

A test should stamp a touch whose layout position is near the origin and check that pixel (0,0) changes. On a non-square scale, it should also check that the painted row matches the finger's vertical position. Both loops, colour and restore, need the same checks.